Calling DeleteChild(null) on these generated AUTOSAR implementation classes is supposed to delete every child, but today it only clears the first child member and then returns. In this class, only the short name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the ICMP property members stay attached. When a parent deletes an element, that element calls DeleteChild(null) on the element's children, so recursive cleanup leaves orphaned sub-objects behind. A null argument should clear all children. Deleting one specific child should keep working as it does now.

Right now DeleteChild marks the removed object as deleted and then walks a chain of ifs. Each one tests "objectToBeDeleted == null or this member matches" and ends with an unconditional return. Null satisfies the first test, so ShortNameFragments.DeleteChild(null) runs and the method exits. Every later null check is dead code for null. The comment above the chain even describes this as intended: the recursion "ends here". The other implementation classes follow the same pattern. Some of them use `else if` chains instead of returns, and the effect is the same.

I want to keep the early exit for a concrete child, because once its member is found there is nothing else to do. For null, though, control has to fall through every branch. The smallest change is to make each return conditional on objectToBeDeleted not being null. The last branch can keep its plain return, since nothing follows it. I don't want to split out a separate "delete all" method. The null convention is already what callers use recursively, so the fix belongs inside this method. Where a class uses `else` between branches, I'll drop the `else` and add the same guarded return. The stale comments that describe the old behaviour need rewriting in every file.

Edge cases to keep in mind: collection members receive null and clear themselves, and reference members are set to null. A non-null object that matches nothing still falls through all branches, as it does today. A test should call DeleteChild(null) on an object with every member populated and assert that all members, including IcmpV4Props and IcmpV6Props, end up empty or null. A second test should delete a single child and check that its siblings are left untouched.